The hero-strengthening test still carries an internal "J13" tracking label. It is prefixed to the header comment and to the test method's name. That label means nothing to a reader and clutters test output. The test and its comment should describe the behaviour plainly, without the code.

HeroStrengTests opens with a comment explaining how strengthening works. The game decides the outcome itself without a request. The gold from the login answer pays the cost from the window's _strengConfig table, and level 1 always succeeds while level 2 depends on luck. That comment starts with "J13:", and the single Fact is named J13_StrengthenAHeroShowsTheNewLevelThenAFailureAndTooLittleGold. The prefix is a planning tag, not a description. The rest of the name already says what the test checks.

I will drop the tag from both places and leave the wording and the test body unchanged. Only the test name in runner output changes, so behaviour does not. Other test files probably carry similar prefixes, and I should check them so the naming stays consistent. I also need to check whether any filter or script refers to the old method name. No new assertion is needed. The existing test must still build and pass under its new name.